Spool sheet tags are placed on a view grid so that they avoid overlapping other annotations. Today nothing in the test suite checks that this grid is centred where it should be, or that a dimension drawn between two grid lines marks the cells along its line as occupied. If either of these breaks, tags can land on top of dimension lines without anyone noticing. I want tests that pin down both behaviours: the grid's centre cell sits at the spool's centre, and cells crossed by a grid-to-grid dimension have contents, so that tags keep off them.

The existing tests in this class cover where leader elbows end up on annotation tags, but not the grid that keeps spool sheet tags from overlapping. BIMProViewGrid is built from a view, a centre point and cell sizes. It exposes an indexer by XYZ that returns a cell with ColumnIndex, RowIndex and Contents, and it has HorizontalCenter and VerticalCenter. AssignContents takes definitions such as DimensionDefinition_4_4_2_2 and marks the cells they cover. None of this is exercised by a test, so a regression in the centring or in dimension occupancy would go unnoticed.

I plan to add a small helper, tagGrid, that builds a document with a ViewPlan at scale 10 and returns a grid centred on (5, 5) with cells of 1. I'll build the grid directly with the same constructor the production code probably uses, rather than pulling in the full spool sheet setup, which would need far more model state. The first test checks that looking up (5, 5) gives the centre column and row. That catches off-by-one or half-cell rounding mistakes in how the indexer maps points to cells.

The second test uses two vertical grids at x = 3 and x = 7 with a dimension between them along y = 5.5. I set ShortCurveTolerance because the dimension geometry code may check curve length against it. The dimension also needs a DimensionType, an OwnerViewId set to the view, and both grid references, since the definition probably reads those when it works out the dimension's extent. After AssignContents runs, the cell at (5, 5.5), halfway along the dimension line, should have at least one content item. I use y = 5.5 rather than 5 so the point sits inside a cell and not on a boundary, where the result would depend on how edges are rounded.

The test file needs new usings for System.Collections.Generic, Dimensions_Revit and ViewFrames_Revit.Views. No production code has to change. If either assertion fails, that points to a real bug and not a test problem.